Several methods in the token and portal code use one- or two-letter local names such as t, a, e, o and aa. These names make the attribute indexing and the token-info mapping hard to read. Give those locals descriptive names without changing any behaviour.

In Pkcs11TokenProvider.Info, the result of slot.GetTokenInfo() is held in a local named t. Its TokenFlags, Label, ManufacturerId, Model and SerialNumber are then read from it to build a TokenInfo. The name tells a reader nothing. This is more noticeable because the same method also calls slot.GetSlotInfo() inline for the slot description, so it is not obvious at a glance which info object each field comes from. I'll rename t to tokenInfo. Everything else stays the same: flags, the Trim calls, the argument order and the TokenCapabilities built from TokenInitialized.

The same cleanup goes through the other files. In the PKCS#11 sessions and the OpenSC service, a becomes attributes. In the portal JSON parsing, e becomes error. In the EC point builder, o becomes offset. The pattern variable aa becomes attribute. These are pure local renames, so there is no new edge case. No test needs to change. The existing token listing and signing tests should pass as they are, which confirms the fields still map the same way.